Disposing this map class currently crashes with a NullReferenceException. The disposal routine walks a collection whose values are not the join objects it expects. Disposal should instead complete cleanly, freeing each join's mapped object before the joins themselves are released.

ExpliciteDispose iterates mapsJoin as DictionaryEntry items. It casts each value with "as ITCMapJoin" and passes .MapObject to ClassUtils.FreeObject. The existing comment records the problem: mapsJoin holds ITCMapJointure values. The "as" cast therefore yields null, and dereferencing MapObject throws. After that first loop, the method goes on to iterate the jointures through "this", so the object's own enumeration already handles the jointures. The first loop is really meant to free the mapped objects attached to the ITCMapJoin instances, and mapsChampJoin is the collection that holds those.

The fix is to point the first loop at mapsChampJoin and update the comment to say what the loop now does. I could keep mapsJoin and guard against null, but that would silently skip every entry and free nothing. Switching the collection makes the cast succeed, and the mapped members are still freed before the joins.

I should still check two things: whether mapsChampJoin can contain null values or non-ITCMapJoin values, and whether FreeObject accepts a null MapObject. A test should dispose an instance that has at least one champ join and one jointure, and confirm that no exception is thrown.